The A2B plug-in project does not compile. One call that writes a peripheral's configuration into the exported config text passes its fifth argument by a parameter name the method does not declare. Several source files also import namespaces that nothing in them uses, and some may not resolve in our build. Other files have similar errors: enum member names, `out` vs `ref` mismatches, and a missing default argument. I want the project to build cleanly again, with the generated peripheral configuration output unchanged, so we can ship and keep iterating on it.

In this file, the config-export path loops over the peripherals connected to a node. It splits each peripheral's `sProgrammingFile` on the separator, drops empty entries, and takes the first one. It passes that to the static `AD2410.WritePeripheralConfigToString` together with the config name, the save file name and the peripheral's `nI2CAddress`. The returned length goes into `OurContentsLen`, which is written next to the address and node ID. The fifth argument is passed as `bAll: true`. The method's boolean parameter in that position is named `bAddMacro`, so the compiler rejects the call. That is the build break in this file.

The fix is to name the argument `bAddMacro: true`. The value stays the same, so the emitted config content does not change. Another caller does the same thing and just passes `true` by position. I could drop the name here too, but keeping it documents what the literal means. There is one constraint. The name is followed by the positional `bOptimizeForMem` and then `ref ConfigDataNameArray`. A non-trailing named argument is only legal if it sits in its declared position. So `bAddMacro` has to really be the fifth parameter, and I still need to check the signature to confirm that. If it is not, the call needs to be fully positional.

The file also has `using` directives for `Analog.BaseLib.HelperFunctions`, `Analog.BaseLib.Connect`, `Analog.BaseLib.Component` and `ADICtrls.BitFieldCtrl`. Nothing in this file appears to rely on them, and unused or unresolved namespaces only add noise or errors. I'll remove them. I'll keep the directives the file does use: `ADICtrls`, `A2B.NodeProperties`, the Channel and IC namespaces, and `Analog.SStudioScripting`. The same cleanup runs through the other A2B sources.

Those other files also need signature-level fixes:
- the peripheral interface enum is now `RALDAREN_A2B_PERI_DEVICE_INTERFACE`, and its I2C member is plain `I2C`;
- calls to the prep, read and write helpers use `ref` where `out` was used;
- `PeriheralConfig` gets a default `configCtx`;
- one caller drops a redundant `this.`.

The `ref` changes need a check that each variable is initialised before the call. The ones I'll touch already are, for example `nI2CAddress`, `bActive` and `u_nI2CAddress`.

The main check is that the solution builds. Beyond that, a test should export a configuration for a node with an I2C peripheral. It should confirm that the peripheral config block and the length written after the address and node ID match what the existing call path produces. It should also cover a programming-file value made only of commas: indexing the empty split result throws, and that behaviour is unchanged.